The REST session is gaining the logged-in user's lists: recent documents, checked-out documents, and recent workspaces and folders. The object model cannot yet turn the ids those lists return into objects. An id such as "DATABASE!number.version" should become a document, and any other id should become an object of its library, tagged with the server it came from. The object collection also cannot be emptied, ordered newest first, or cut into a page, so callers cannot yet present these lists.

Today the base object only has a constructor that takes a database and an id, and the collection only adds, indexes and enumerates. The new list calls need three things. They need a factory from an id string plus a server name. They need a way to reset the collection. They need a newest-first order and an offset-and-count page. For the factory I look for '!' and then for a '.' after it. When there is such a dot I build a WPartialDocument. Otherwise I build a plain WObject whose database is the part before '!', or null when there is no bang. Either way I set ServerName, which probably lets WServerMgr.GetServer find the server again. An empty or null id gives null. One edge case: with no bang the dot search starts at 0, so a bare "123.1" also becomes a document, and a leading dot does not count.

For sorting I use WDatetimeComparer through a stable OrderBy rather than List.Sort. Sort is unstable and would shuffle items the comparer calls equal, such as same-timestamp versions. The sub-list clamps a negative start or count to zero, and Skip and Take already tolerate running past the end. Tests should pin down the id-to-type mapping, including the no-bang case and the null result. They should check that ties keep their input order and that paging at and beyond the bounds is correct.